The gem master level on a god weapon's mosaic panel undercounts when a gem sits in the sixth place, the last of its tab. That gem is ignored, so a hero whose weapon has gems in places two and six shows too low a level. The last place should count like every other place.

The gem master level shown in GemMasterLv_txt appears to leave out the gem in the final place of a tab. That points to an off-by-one, probably a loop or range over gem places that ends one place early, a strict "less than" where the sixth place needs to be included. I'll track down where the level is summed from the hero's gem list and fix that bound. I won't special-case place six, because then any other tab size would still be wrong. The other changed test, which now also checks the set label on the equip info page, isn't tied to this bug.

The test should use Blade's god weapon, 10303, whose data I extend so that along with its gem at posID 2 it has a level-3 gem, 3290501, at posID 6. It opens the god equip face, selects the sixth tag button, and checks that the label reads "Gem master Lv5". I'm assuming the existing setup gives that weapon two level-1 gems, so the total only reaches that value if the last place is counted.